On the system settings page, if the daily-report template lacks its 「日報」 sheet, I get the warning asking whether to continue. Answering Yes should carry on through the remaining checks to the usual save confirmation and then store the settings, including the chosen template, but the save does not complete properly after that answer. Answering No must still leave the settings untouched. Separately, on the tag tab, when I choose not to show tag names and then enter the tab again, the TagName column should stay hidden instead of coming back.

In btnPg1_Save_Click, subOpenExcelApplication runs once before the three template checks. When fncTempSheetCheck fails for the day or month template, Excel is probably closed before the Yes/No warning is shown. A No answer exits, which is fine. A Yes answer falls through to the next check with Excel already closed, so the later checks and the save probably cannot run as intended. The fix is to call subOpenExcelApplication again right after a Yes on each warning. I prefer this to keeping Excel open across the MessageBox, because the existing flow deliberately closes it before user interaction and every early exit already handles closing. The same close-then-warn pattern appears in another routine near the top of the form, which returns out_errint = 1 on No, so it needs the same reopen after Yes. I will also update the comment so it describes the close and reopen around each warning.

On the tag tab, the grid setup hides several generated columns, but TagName is not set there. Because the columns are generated again each time the tab is entered, the rdoTagNonShow choice is lost. Setting TagName's visibility from rdoTagShow.Checked in that setup keeps the column in line with the radio buttons.

The tests should pin down both paths. After No, only the day warning appears and the ini bytes are unchanged. After Yes then OK, the warning and the save confirmation appear in that order, and clsLogger then reports GetValues of 0 and DayTemplate equal to Month_Template.xlsx. For the grid, the column stays hidden after ShowTagTab runs again.